The UI test helpers are not enough for the new submission, market and work job tests. Nothing answers the date-picker dialog, so a test cannot choose a sent or reply date. Rows can only be found by their full text, but some lists show extra text after the name. The opener check gives up after the first line it sees and keeps the order the lines arrive in. Worst of all, if an answer goes wrong and a dialog stays open, the test run hangs for good. Each test should end and report the dialog left open instead.

The UI module drives forms through queued answers. Its ticker finds the top visible form and records the text of any message box. Run clears Answers, Messages and the opener log, calls Body, and fails if answers are left unused. It has no way out when a modal dialog never closes. If a test's answer fails to dismiss a form, the ShowDialog call inside Body never returns and the whole run stalls. The new job tests chain several dialogs (frmSubEntry, the date picker, message boxes), so this becomes far more likely.

I'll add a per-test Deadline that starts at Date.MaxValue. Run sets it to Now plus 60 seconds just before Body. In Ticker_Tick, once Now passes the deadline and the top form is not Main, I close that form and set Deadline to Date.MinValue. Each closed dialog lets ShowDialog return, so Body can unwind one form at a time. After Body, Run checks for MinValue and throws a TimeoutException saying a dialog was left open, so the test fails with a clear cause and does not hang. Using MinValue as the "it happened" marker saves a second field. It also means every later tick closes whatever is on top right away. That suits a test that is already failing. I leave Main alone, because closing it would tear down the shared app the other tests use.

For dates, the picker is frmGetDate, a form with a MonthCalendar field named Calendar. AnswerDate reaches that field through reflection, since the test project probably can't see the form's type directly. It sets the date and clicks OK through ClickButton. The submission tests then click lblSubDate and lblResponseDate and queue AnswerDate calls in between the frmSubEntry answers.

DoubleClickRow now matches with StartsWith and not with equality. Some lists add extra text to a row, such as a market's editor in brackets or a submission row that starts with its date. A prefix match lets tests say "2025-06-01" or "The Long Night" without copying the full label. The risk is that a short prefix picks the wrong row when two rows share it. First takes the first match, and the doc comment says so, so tests should choose distinct prefixes.

The old Opened waited only for the log file to exist, slept 100 ms and read it once. Once the market dialog's browse and email buttons both open things, the second entry can come in after that read. I'll rewrite it to poll every 100 ms until at least Count lines are present or 5 seconds have passed. Count defaults to 1, so existing callers keep asking for one entry. The lines come back sorted because the opener runs on its own and its order isn't fixed. If the file never appears, the result is an empty array, as before.

The tests to write: add a submission with dates from the picker, sale and payment, and check the stored dates and list text. Refuse a reply dated before the sent date. Add markets and works with an empty title refused. Double-click prefix-matched rows in the list dialogs. A stuck dialog should show up as the TimeoutException and not as a hang.